Under Mono, the WinForms UI test harness hangs or stalls in three situations. MySQL connections stall on a busy machine. BackgroundWorker completions stop arriving after a form such as RegForm calls Application.Exit. A scripted action that opens a modal dialog never lets that dialog be handled. The tests, including new scrap-outbound and master-data tests, need to run reliably to completion.

The harness starts a background STA thread that sets up a timer, signals that it is ready, and then runs Application.Run() once. Poll matches each open form against the pending actions. It removes the match and runs the action right there, inside the timer tick. This breaks in three ways. First, MySql.Data opens connections through thread-pool tasks, and with the default minimum thread count a loaded machine can starve them, so I raise the minimum to 32 before starting. Second, RegForm calls Application.Exit, which ends the message loop. Mono ties its WinForms sync context, and with it BackgroundWorker completions, to the first UI thread, so starting a fresh thread would not bring those back. I keep the same thread alive by running Application.Run in an endless loop. Third, Mono fires no further ticks while a tick handler is still running. If the action opens a modal dialog, that dialog's own scripted action can never be picked up.

To fix the third case, I queue the action with form.BeginInvoke so it runs after the tick returns. The failure capture and form.Close stay inside the deferred delegate. Poll still removes the match and returns at once, so one action runs per tick. To pin this down, a test should open a dialog from within a When action and script that dialog too.